When we request the NFS-e batch for a note, the service reply is thrown away. The request file is deleted and the method returns true whether the city accepted the request or not. It even returns true when ambienteemi is neither 1 nor 2 and nothing was sent at all. Users get no sign of a failure, and nothing is kept locally for later steps. What we want is this: a successful reply is kept in the customer's folder, and a failed or empty reply is shown to the user and reported as a failure.

Right now SolicitaLoteXML reads "sLote<refnf>.xml" and picks the homologation client when ambienteemi is 2 or the production client when it is 1. The answer goes into XmlNFSe, but nothing ever looks at it. After the call, the request file at Caminho is deleted when it exists, and the only later false comes from that delete failing. So a rejected request and an unknown environment value both look like success. In the second case XmlNFSe is still the empty string it started as.

I'll use "<sit>100</sit>" in the reply as the success marker and check it straight after the endpoint branch. If the marker is missing, I show a message box with the raw reply so the user can read the service's complaint, and return false before the cleanup. That keeps the request file on disk for a retry, the same as the existing comment says happens when the call throws. The empty-reply case from an unknown ambienteemi now falls into this same error path, so I'll reword that comment. I'm choosing a plain string check over parsing the XML: the method already treats the reply as a string, and the marker is all we need.

On success I write the reply to "Lote<refnf>.xml" in the customer folder. The folder path is built the same way as the request path, with dest_xnome cleaned of "&" and "/". Then cleanup goes ahead as before. The doc comment needs updating to cover the saved file and the new false case. Tests should check two things. A "sit 100" reply produces the Lote file, deletes the request file and returns true. Any other reply, including an empty one, returns false and leaves the request file in place.